The SystemConfigurationWindow code refers to its entity types through the short prefix `Entity.`, for example in the checks on the digital I/O equipment sheet. That partial name stops resolving, or could bind to the wrong namespace, once namespaces and imports are reorganized under Midarel. The window should build again and keep its current behavior, and every reference should point clearly at the Midarel entity types.

In the digital I/O equipment part of the window, two handlers check the Tag of a row in shtDigitalIOEquipment. One uses the active row and the other uses the edited position. Each tests `TypeOf ... Is Entity.DigitalIOEquipmentSetting`. The edit handler then casts the Tag to that type and writes the column values back. `Entity` is only a partial namespace, so it resolves through whatever imports or root namespace are in effect. Other pieces of the same partial class are moving to `Midarel.Entity.*`, `Midarel.MessageCodes` and `System.Net.IPAddress`. That suggests the short prefixes are ambiguous or no longer resolve in the current namespace layout. I could add an import alias, but that hides which namespace is meant and could clash with other parts of the class. Writing `Midarel.Entity.DigitalIOEquipmentSetting` at each use is explicit, and it matches how the sibling files are being fixed.

This is a naming fix only. The type test, the cast and the column handling stay as they are, and rows without this tag are still skipped. I need to qualify every `Entity.` reference in this file, including both the TypeOf check and the CType, so that no half-qualified use is left. The other partial files get the same treatment, and I still need to look for any remaining bare `Entity.` or `Net.` uses elsewhere. There is little to unit test here. A clean build is the main check, plus confirming that edits to a tagged digital I/O row still set IsEdited and update the setting.